In the MatchingPieces scene, a piece only reacts to a click, which calls move. Dragging a piece does nothing, and dropping it never checks for a match. The test gets around this by calling moveobject and checkformatch directly with "send". The pieces should follow the pointer while dragged and check for a match where they are dropped. The test should drive the scene the way a player would, so it covers that wiring.

Right now each piece in the scene gets a matchingpos or matchingpos1 component, and only its onClick is wired, to move. The test in this file reaches moveobject and checkformatch by sending those messages to image1 and image3 itself, with a separate "mouse" step to place the pointer. That means it passes even though nothing in the scene ever calls those methods. I'm giving each piece an event trigger whose Drag entry calls moveobject and whose EndDrag entry calls checkformatch, in the same way onClick already calls move. That follows the existing pattern in the scene instead of adding some separate per-frame polling.

The test then has to use the real input path. The "send image1 move" and "send image3 move" steps become "send … Press", presumably a button press that fires onClick and so move. The mouse-plus-send sequences become "drag image3 300 450" and "drag image1 150.1 700". These should raise the drag and end-drag events at those points. It's worth a look that the player's drag command moves the pointer before it fires OnDrag, because moveobject probably reads the mouse position. The assertions stay as they are: image3 at (300,450) under Canvas with image3c still white, and image1 gone with image1c turned gray. With those unchanged, the expected outcomes now prove the trigger wiring works.